The player's canvas context menu lacks several commands that users of the editor expect. They cannot replace a selected image shape with the image currently on the clipboard. When a slide is shown on the canvas, they cannot save its layout as a slide layout template or pick a different template. The Delete item should advertise the Delete key. The slide-only items should stay hidden when no slide is on the canvas. The text overlay bar in the player's control panel should appear and disappear with the canvas side bar. All of this needs tests in the player docking suite so it does not regress.

The canvas view model, TextOverlayCanvasViewModelEx, has no clipboard-image or slide commands that the menu could bind to. I am adding ChangeImageFromClipboardCommand, enabled while IsReadOnly is false. It reads the image through IClipboardProvider and writes it under a temp ImageCache folder, because a browsed image is a file too. I am also adding SaveSlideAsTemplateCommand and ChangeSlideTemplateCommand, both gated on a new IsSlideMode property that is true when the content is a slide. OnContentChanged has to raise IsSlideMode and CanChangeSlideColor, or bindings will not update when the content switches. I considered driving the slide items' visibility from the commands' CanExecute. A plain IsSlideMode property is simpler for the menu XAML to bind IsVisible to, so I am using that and still gating the commands on it.

In the tests I want to pin the wiring, not the behaviour of the commands. I open the canvas ContextMenu and index its items by header. The checks are that Delete carries the Delete KeyGesture, and that the "From clipboard..." subitem under "Change Image" binds the view model's own ChangeImageFromClipboardCommand, compared with Assert.Same. The two slide items must be bound to the matching commands. Since the player starts with no slide, I assert IsSlideMode is false and the save-template item is not visible. I make the canvas visible and run dispatcher jobs first, as the earlier gesture test probably does, so the menu's bindings have settled.

The second test covers the control panel's TextOverlayBar. It should take the panel's TextOverlayCanvas as its DataContext and start hidden. Calling RequestOpenEditTextOverlayFlyout should show it. Then CloseTextOverlayBarCommand should hide it again. Running dispatcher jobs after each step keeps the visibility checks deterministic.